The domain model build is broken or fragile because some classes call the ContextID attribute and property-descriptor SetNew with named arguments that probably no longer match their signatures. RunnableEntity should compile again, keep its context ID 101/700/277, and still read VARIATION-POINT from XML.

RunnableEntity tags itself with ContextID(context: 101, subContext: 700, tagId: 277). In ReadFromXml it creates a missing VariationPoint with SetNew(createExpected: false). Other call sites name that same boolean differently, for example SetNew(write: false). So the parameter names probably differ between descriptor types, or have changed, and the named forms stop compiling. I will pass the arguments by position: ContextID(101, 700, 277) and SetNew(false). The values stay the same, so behaviour should not change. I could instead rename the parameters on the attribute and on SetNew, but that would ripple through every caller. Positional calls also match how most other sites already write these.

The same cleanup elsewhere removes duplicate DataContract and ContextID attributes on partial classes. It also removes an unsupported named ContextID form and adds casts where SetNew returns an interface. I still need to check that RunnableEntity has no second partial declaration repeating its attributes. A test should check by reflection that RunnableEntity's ContextID still reads 101, 700, 277. It should also check that reading a VARIATION-POINT element into an entity without one creates and fills a VariationPoint.